Two small CRP-correction checks in this domain class store a boolean in a local called `result` and then immediately return it. The extra variable adds noise without adding clarity. The checks should return their expressions directly, with exactly the same behaviour, so the code reads more cleanly.

There are two methods to tidy. The first, under a lock on `this`, compares `lisCorrectCrpCount >= MaxLisCorrectCrpCount`, stores the answer in `result`, and returns it. The other maps each name in `ParaNameWords.CorrectingCrpParameters` to the first matching parameter by `Name`. It then checks that every one is non-null and `IsNumberResult`, again through a `result` local. In both, the temporary adds nothing, so I am returning the expression directly.

This is a pure readability cleanup with no change in meaning. The lock still wraps the comparison, and the comment about the tenth notification stays. I am deliberately not renaming the misspelled `paramters` or restructuring the lookup, to keep the change minimal. Existing tests for both predicates should pass unchanged. Useful cases to cover are the count just below, at, and above the maximum, and a missing or non-numeric correcting parameter.